The ViewModel.Mob file and several sibling view-model files carry many using directives that nothing in them references anymore. This adds noise and compiler hints and hides the real dependencies. The wanted outcome is import lists trimmed to what each file actually uses, with behaviour unchanged.

This file in QuareLix.ViewModel.Mob imports namespaces such as QuareLix.DataModel.Api.ApiRawObjects.AppWebServer, QuareLix.DataModel.BasicLogic, QuareLix.Constants, QuareLix.ViewModel.Mob.ApiMenuTiles, QuareLix.View.RichItems, QuareLix.DataModel.Api.ApiRawObjects.AppWebServices, QuareLix.DataModel.Api.ApiRawObjects.ApiPush and QuareLix.Views. I believe nothing in the file uses them. I plan to drop only those and keep the ones it does rely on, such as Teldero, CommonModel, Helpers, Services and FFImageLoading.Forms. I prefer deleting them outright to suppressing the analyzer warning, because stale imports make the file's real dependencies misleading.

The risk is that a type or extension method resolves only through a namespace I remove. I need the compiler and IDE analysis to confirm this before committing. The same cleanup touches the other view models. In some of them, removing a namespace would leave a reference unresolved or ambiguous, so those call sites or imports also change, for example through a static GetCoverPages import or a GetProductData alias. No behaviour should change here. A clean build and the existing tests passing are the check, and no new test is needed for this file.